Several of the boss effect scripts in the Fish namespace use local variable names that are misspelled or say nothing. The GameObject found as "Root3D" is called `camer`, a random screen position is called `pors`, and the carrier's end position is called `fishPos2`, which reads like a second fish position. These names make the effect code harder to read and to search. I want them renamed so they say what they hold, with no change to how any effect behaves. The same names should be cleaned up in the sibling scripts that copy this code.

In `_CarrierEffect`, `fishPos` is built from the fish's screen position and `fishPos2` is the constant (0, 0, -400). `fishPos2` is used only as the target of the final `GAction.MoveTo(1f, ...)`. The name suggests a related fish coordinate when it is really where the carrier ends up, so I'll call it `endPos`. In the fake-coin routine, the random point passed to `PlayRandomPosRingSingle` is `pors`, which is clearly a typo for `pos`. In the camera routine, `camer` holds `GameObject.Find("Root3D")`. That is the 3D root, not a camera, so `root3D` matches both the lookup string and the existing comments, which already talk about Root3D.

All of these are plain local renames inside their own methods. Every use sits within its own method, so nothing outside the method can depend on the names. I'm not restructuring anything: the null risk from `GameObject.Find` stays as it is, and so do the scale timings and the `Invoke("FakeCoin", 0.2f)` loop. I'll keep the existing comment about Root3D needing to exist. Mixing behaviour changes into a rename would make it harder to review.

The same copy-pasted `pors` and `camer` locals appear in another effect script, so I'll rename them there too. A third script calls `GameObject.Find("Root3D").gameObject.RunAction`, and the `.gameObject` on a GameObject is redundant, so I'll drop it. No runtime test is needed. The check is that the project still compiles and the effects look the same, since only identifiers change.